Two read paths of the repair-practice (assistenza) module have no test coverage. One is the store's list of practices filtered by the IMEI of the device that went back to the customer. The other is the list of spare parts on a practice's quote. Regressions in either would go unnoticed. They would surface only when shop staff search by IMEI or open a quote. I want tests that pin down what these lookups return against real store databases. That includes which rows are excluded and how the joined fields look.

The test class already follows a pattern. It seeds rows into a named store database through Esegui, calls a data-access method, and asserts on the returned DataTable. I want the same pattern for two methods on assistenza. The first is getElencoAssistenzepdv, called with the store name, database, a run of empty filters, false, one more empty filter, and the IMEI as the last argument. The second is getElenco_artRiparazione, which takes a practice id and a database. I build assistenza the way other tests probably do, with BaseDati.ip and fx.negozi.

For the IMEI lookup, I seed one operator and two practices for the same customer in negozio2. Only one has imei_uscito set, and the other has it empty. That checks that the filter does not also match blank values. The assertion joins several fields into one string: id, cliente, operatore, nomedb and selez. So it pins down that the operator name is built as nome followed by cognome, that nomedb reports the database name, and that selez comes back True. That last part is my reading of the expected behaviour, and I should confirm it against the query. I use ids in the 82011 range and dates in 2031 to keep clear of other fixtures.

For the parts list, I insert one article into articolo. I then add two quote lines for practice 82013 into mag_assisteza_dettaglipreventivo. I keep the table name spelled as it is, since that is what the schema uses. One quote line refers to a code with no matching article. The test expects a single row, which means the query joins to articolo and drops orphan lines. I compare the price through Convert.ToDouble so the provider's decimal type does not matter.